When the app starts against a fresh or older database file, saving an ownership record or letting the power-of-attorney expiry check create dashboard alerts can fail. The cause is columns the models expect but that are missing or have no value. Startup should leave a database on which these inserts work, so users can record ownerships and see expiry alerts.

At startup the service runs a list of idempotent ALTER statements as (table, column, type) tuples. Right now nothing in that list covers an ownership type on Ownerships. So an existing database that predates that field probably lacks the column, and EF inserts into Ownerships would fail. I'm adding the column as TEXT NOT NULL DEFAULT 'owner' so existing rows get a sensible value. The power-of-attorney alert generation is a raw INSERT … SELECT into DashboardAlerts that names only AlertType through TriggerDate. IsRead, IsDismissed and CreatedAt are left to the table's own defaults. If those columns are NOT NULL without defaults, probably because the table was created from the model, the insert breaks. I'm listing them explicitly with 0, 0 and datetime('now') rather than changing the table definition, which also covers older files.

Other parts of the startup path probably need a look too: table creation, triggers and default lookups on an empty file. Tests should start a fresh database and check that the tables, the trg_ownership_100pct_insert trigger and the seeded lookups exist. They should also check that an ownership and a Setting insert and read back, and that ownership percentages past 100 are refused.